Several engine files repeat the same magic numbers independently. The mate score is written as 30000 and its threshold as 29000. The board size appears as 90, and move buffers are sized 256. Repetition wins score around 10000. Transposition-table bound flags are bare 1, 2 and 3, and the side-to-move check compares against 0. If one copy changes and another doesn't, search, the UCI adapter, NNUE indexing and TT probes quietly disagree. I want each of these values defined once and referred to by name everywhere. Engine behaviour and scores must stay exactly the same.

Right now the search worker keeps its own `Mate = 30000` and `MateThreshold = 29000`. The search driver separately returns -30000 when there are no legal moves and stops iterating once `Math.Abs(score) >= 29000`. A comment there admits that 29000 has to match `MateThreshold`. The UCI wrapper also turns "mate N" into 30000 - (2N - 1) or -30000 + 2N, and it fills in -30000 when the root has no legal move. That is three places that must agree on one convention, and nothing enforces it.

The board-size literal 90 follows the same pattern. It sizes `_history` and indexes it in `UpdateHistory` and `QuietHistory`. It is also the stride in `PieceSquare` and in the NNUE feature index, and NNUE's `Inputs` is built from it. The per-ply move, score and tried-quiet buffers are allocated at 256, and the comment ties that figure to what `GenerateMoves` can write for one position. Repetition verdicts return ±(10000 - ply). TT flags are compared as 1 for exact, 2 for lower and 3 for upper, both in the main search probe and in quiescence. The same codes are used by the singular-extension guard (`Flag != 3`) and when the node computes the flag to store.

I plan to point every use at an owner that makes sense for it. Score conventions go into a shared `EngineScore` with `Mate`, `MateThreshold` and `Ban`. Square count goes to `Sq.Count`, the move-buffer bound to `Position.MaxMoves`, and the flag codes to `TranspositionTable` as `FlagExact`, `FlagLower` and `FlagUpper`. The side check in quiescence becomes `Piece.Red`. I'm keeping `Mate` and `MateThreshold` as private constants in the worker, now aliased to the shared values, so the many uses inside the search body don't all have to change. The other option, deleting the locals, would add churn for no benefit. `Infinity`, the lazy margin and the halfmove limit of 120 are local to search, so they can stay where they are.

The hard requirement is that nothing numerically changes. `EngineScore.Mate` must be 30000, `MateThreshold` 29000 and `Ban` 10000. `Sq.Count` must be 90 and `Position.MaxMoves` 256. The flag constants must keep 1/2/3, because the table stores whatever byte the search writes, and the flag comment in the store path describes those values. The ordering of `Ban` below `MateThreshold` also matters: repetition scores have to stay out of the mate range, otherwise the driver's early break would fire on them. If `Sq.Count` is defined anywhere else with a different meaning, the NNUE input count changes and loaded networks stop matching. I still need to check that `Sq.Count` really means all 90 squares.

Other spots probably depend on these same conventions and need a look. Mate-distance conversion in `FromTt`/`ToTt` may contain mate literals. Any TT store code that writes flags directly should use the new names too. The UCI score formatting on the output side probably encodes mate the same way and should share `EngineScore`.

For tests, I'd assert the constant values directly, since they're easy to pin. I'd also run a fixed-depth search on a handful of positions and check that best move, score and node count come out identical, along with a mated root returning -Mate. A UCI "mate 3" / "mate -2" parse should give the same numbers as before.